The input-event registration helpers in this file keep their activation and deactivation subscriptions in locals with numbered names such as disposable3, disposable4 and dis2. When you read the final Dispose callback you cannot tell which subscription is which. The sibling helper already uses a descriptive name for its activation subscription. I want the subscriptions named by their role so both helpers read the same way. Behaviour should stay exactly as it is.

In the first helper, held and released button events are added through addInputEvents. The helper then subscribes to activatable.ActivateObservable, and on each activation it disposes the current registrations and adds them again. It also subscribes to deactivatable.DeactivateObservable, which disposes the current registrations when they are not null. The returned Disposable.Create tears down both registrations and both subscriptions, but those subscriptions sit in disposable3 and disposable4, so the teardown reads like four interchangeable handles. The second helper already calls its activation subscription act but calls the deactivation one dis2, which sits right next to dis, the registration handle, and is easy to confuse with it. I'll rename the subscriptions to act and deact in both helpers. Only the subscription handles are worth renaming, because they never change after creation. The registration handles, disposable, disposable2 and dis, get reassigned inside the lambdas, so their names matter less and renaming them would only add churn.

Each name lives in its own method scope, so reusing act and deact in both helpers causes no clash. The closures capture the same variables as before, so the order of disposal and the null checks in the deactivation handler stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. This is a pure rename with no behaviour change. Existing tests that cover activation, deactivation and final disposal should pass unchanged, and no new test is needed.